When no matching admin record exists, the upgrade step still asks the main window for the admin user name and password. The main window is changing, so this step no longer has a working prompt. The admin account should still be created through the payment gateway, using a name and password the user enters.

In PaymentManager, when DataAccess.GetIntScalar(ResolveName(5964), ResolveName(5968)) returns 0, the code gets a password from My.Forms.MainForm.GetAdminPassword(). It gets sUserName from My.Forms.MainForm.GetAdminUserName(). Both go to the ASIPG client, and the returned ID is written locally. Elsewhere the main window is becoming FloorPlanForm, for example in GlobalState's Show call and its error MessageBox owner. So depending on MainForm here is probably broken. Moving the two prompt methods onto the new floor plan window would tie a credential prompt to an unrelated view. A small dedicated dialog, AdminPasswordForm, keeps the prompt separate from the main window.

I read the password from ShowAndGetPassword(), then take the name from txtAdminName.Text on the same default instance. This only works if the dialog's controls are still readable after it closes, which I need to confirm. I also need to look at what happens on cancel or empty input. Nothing here guards against an empty name or password reaching the gateway. A test should fake a zero count and check that the dialog appears once. It should also check that the entered name and password are the values passed on for account creation.